Adding a team to a contest misbehaves in two ways. Clicking the add button with no team chosen crashes the window instead of telling the user what is missing. A chosen team is also always registered to contest 1, whatever contest the window was opened for. Invalid input should be met with a clear message, and teams should land in the right contest.

Right now AddTeamToContest casts the sender to a Button and calls ButTeam.CommandParameter.ToString() straight away. When nothing is selected, CommandParameter is null and this throws a NullReferenceException. That call sits above the try block, and the try only catches JsonException, so the exception escapes the async void handler. The POST also goes to "api/Contest/" + 1 even though team.ContestId is set from contest.ContestId, so the URL and the body disagree. I'll add an early return with a MessageBox ("Palun vali tiim") when CommandParameter is null, which matches the guards going into the other windows. I'll build the URL from contest.ContestId. I prefer an upfront check to widening the catch, because the user gets a clear prompt instead of a generic error.

The guard does not cover a CommandParameter that is set but is not numeric. Convert.ToInt32 would still throw on that, so the binding deserves a look. The handler also relies on contest being non-null, and the caller now checks ContestList.SelectedItem before opening the window. A test should pin down three things: no request is sent when no team is selected, the request goes to the selected contest's id, and its body carries that same ContestId.